The UI test helpers cannot get past a file-open dialog, so a screen that asks for a file can't be exercised. An example is picking a photo for an asset group. Tests need a way to answer the next file dialog with a given path, so that image upload and storage can be checked end to end.

The Ui module already has helpers that start a System.Windows.Forms.Timer to deal with a window that will appear while a modal call blocks. It returns the timer so the caller can dispose of it. A file dialog is modal too, so I copy that pattern. Every 150 ms the timer looks through Application.OpenForms for a visible form whose type name is "DialogForm". Once it finds one, it stops itself. It then sets the file name on the plain ComboBox whose style is DropDown and calls PerformClick on the button whose text is "Open". I match on the type name and the "Open" caption because that dialog is probably not a public type I can reference. That choice is brittle, and if the dialog's layout or wording changes, the First calls will throw.

The caller in the asset group test starts the helper, clicks ImageBox1.BtnOpen and then disposes of the timer. That test should pin down that the chosen photo is stored and comes back resized to 800×600.